The navigation setup and the quick-launch handler are cluttered in ways that make them harder to read and review. Every nav button is cast to NavButton by way of object before its dot style is set. After a launch, the state refresh is first stored in a throwaway local and then posted. Neither adds anything. In the owner panel's refresh, a token is read into a local that is never used. The wanted outcome is the same behaviour with plainer code: the same buttons and positions, the same dot style, the same deferred state refresh, and no dead locals.

Right now the form builds its left navigation from NavBtn calls at the 44 px steps the comment lists. Each result is cast to NavButton with an extra hop through object, and then DotStyle is set to true. That covers home, team, the hidden table entry, kefu, join, create, settings and logout. It is unclear why the object hop exists. If NavButton derives from Button, which is probably the case since NavBtn results are assigned to Button variables and then cast, a plain downcast does the same thing at runtime. The object hop is a way to satisfy the compiler when the types are unrelated. Here it only hides the fact that the cast is an ordinary downcast.

Before I simplify the casts, I need to confirm in the NavButton declaration that it really sits under Button. If it does not, the direct cast will not compile, and that would mean the code has a deeper problem than style. If it does, the change cannot alter behaviour. The cast still throws if NavBtn ever returns something that is not a NavButton, exactly as it does today. I am not changing NavBtn, the positions, the Visible flags or the click handlers. So join, create and the table entry stay hidden, and join keeps its leave-or-join logic based on AppSession.Team.

The launch handler sets lblKMsg to the starting message. It then builds an Action named rs that calls RefreshKefuState inside a try/catch that swallows errors, and passes it to BeginInvoke with a redundant cast back to Action. The local serves no purpose. Casting the anonymous method straight to Action and handing it to BeginInvoke keeps the same semantics. The refresh is still posted rather than run inline, which matches what the surrounding comment asks for: it runs after the handler returns so the new process has a moment to appear. The swallowed exception stays as it is. I am not changing error handling in a tidy-up.

In the owner panel's refresh path, tok is assigned from SlApi.Token and never read afterwards. The task body calls SlApi.AdminTeams and AdminUsers directly. So the local is dead and can go, with no effect on which token those calls use. I should glance at the rest of that method to make sure nothing further down references tok, because the build will fail loudly if something does. btnRefresh is still disabled before the background work starts.

Since nothing behavioural is meant to change, the first check is a clean build. A check after that should confirm that every nav button still reports DotStyle true and sits at its existing position with its existing visibility. It should also confirm that clicking launch still shows the starting text and that RefreshKefuState runs after the handler returns, not during it. A failing launch should still land in the outer catch with the failure text. The owner panel refresh should still load teams and users and re-enable its button as it does today.